Designs checked under the ACI 318-08 section 9.2 load combination use the wrong strength reduction factors. A category 1 post-installed anchor in condition B gets phi 0.75 for concrete pullout and breakout in tension, where ACI 318-14 Table 17.3.3 gives 0.65. Shear breakout in condition B gets 0.75 where 0.70 applies. Capacities come out too high and utilizations too low, and this carries into the printed reports. The factors need to match the code table, and the deck-soffit tests need to expect the corrected pullout capacities and ratios.

In the deck tests, the 3/8" wedge in the upper flute gets Np,deck,cr 960 lb with phi 0.75, so Capacity_Pullout is 720 and the tension ratio is 400/720. The screw test expects 0.75 × 1080 for the lower flute. The wedge comment ties that 0.75 to category 1, condition B, load combination 1. For category 1 in condition B the table gives 0.65, so these expected values only confirm the current wrong factor.

The likely cause is in the LoadCombinations enum. ACI_318_08_9_2_1 is declared as 1, the same value as Service. Whatever picks phi by combination ID probably resolves the 9.2 combination to the service-combination branch and its larger factors. I plan to give ACI_318_08_9_2_1 the value 2, which it then shares with ServiceAndSeismic. That change is small, and it fixes every consumer that goes through the ID. The other option is to override phi inside each calculation, but that would leave the catalogue ID wrong and split the factor logic across the code. The aliasing pattern matches how DesignMethods already groups its members. I still need to check that nothing else depends on ACI_318_08_9_2_1 being 1, such as stored designs or catalogue rows.

The expected values in this file then become 0.65 × 960 = 624 for pullout, 400/624 for DCR_N_Max, and (400/624 + 300/1079)/1.2 for the interaction. The screw test becomes 0.65 × 1080. Steel tension stays at 0.75 × 5850 and steel shear at 0.65 × 1660 and 0.60 × 2020, because the ductile and brittle steel factors are not the ones that are wrong. Other suites change for the same reason. Plate breakout moves to phi 0.65 in tension and 0.70 in shear, seismic edge breakout moves to 0.70, and the report text moves to 624, 0.641 and 0.713.

The tests should fix the pullout capacity exactly and derive the ratios from 624 instead of rounded decimals. Steel capacities should stay unchanged, so that a regression that shifts every phi would fail. Where phi is exposed, as with PHI_V_Breakout, it is worth asserting directly.